Every ad controller that derives from SessionBehaviour exposes its session record, its ready check and its show call under its own method names. Code that holds only a base reference cannot ask an interstitial controller for its record, ask whether it is loaded, or show it. InterstitialAdController should answer those requests through the shared base type like the other controllers do.

InterstitialAdController already has what is needed, under its own names. GetAdRecordA returns its RecordData, IsAdReady reports readiness, and LoadWithCallbackA takes a placement and a closed callback. The shared entry points GetOrCreateSessionI, IsAdLoaded and ShowAd are being made overridable on the base types, probably SessionBehaviour and AdControllerBase. Without overrides, this class would not satisfy them, and base-typed callers would not reach its logic. I still need to check whether SessionBehaviour declares these as abstract or virtual.

I could rename the existing methods. I will add thin expression-bodied overrides that forward to them instead, so existing callers of the old names keep working and the behaviour stays where it is. This class has no reward step, so its ShowAd follows the SessionBehaviour shape: a placement and an onClosed Action, with no Action<bool>. A test should call each of the three through a SessionBehaviour reference. It should check that the result matches IsAdReady and GetAdRecordA, and that the placement and onClosed reach LoadWithCallbackA unchanged.